Saving an export item quietly throws away several of its status flags. Whatever the caller sets for customs, transhipment, restow, short-out, loaded, WIC-picked, cancel, EDI-generated and tba, the saved row ends up with all of them false, and the EDI file name ends up blank. Editing an item that was already customs-cleared or already had its EDI sent therefore wipes that state. Saving should store these values exactly as the caller passes them, so that edits keep an item's existing status.

The method that copies MyInfo into MyFields before saving passes most fields straight through, such as width, tonnage, imo, reason, stowage and tbareason. A fixed group of flags is handled differently: custom, transhipment, restow, shortOut, loaded, wicpicked, cancel, EDIgenerated and tba are set to false, and EDIFileName is set to an empty string. The comment above them says this reset happens on every save. An update that only means to change the operator or size still clears customs and EDI state that was recorded earlier. That is the bug.

The fix is to treat these flags like the fields around them and assign them from MyInfo: Customs, transhipment, restow, shortOut, loaded, wicpicked, cancel, EDIgenerated, EDIFileName and tba. I considered reading the current row and keeping its values. That would add a query and would still ignore what the caller asked for. The caller already holds the item's state, so passing it through is simpler and matches the rest of the method. I will replace the comments with one line saying the flags are stored as passed.

There is a risk. A caller that builds a new MyInfo without setting these flags will still store false, and callers that relied on the reset may now carry stale values forward. I will probably look at the call sites to check for that. A test should save an item with Customs true and an EDIFileName set, then save it again with a different operator and size. It should then check that the row count is still one and that custom and edifilename in exportitem kept the values passed in.